Tidy up the T4MVCHelpers class. ProcessVirtualPathDefault keeps the converted path in a throwaway local before returning it, and the comment above the overridable delegates misspells "helpers". Both make the helper file read less cleanly. Behaviour must stay exactly the same.

ProcessVirtualPathDefault takes a virtual path and passes it to System.Web.VirtualPathUtility.ToAbsolute. It stores the result in a local, absoluteUrl, and returns that local on the next line. The local adds no clarity, because the comment above already explains that the parameter is always a virtual path. I'll return the ToAbsolute call directly. The comment about what the method accepts stays where it is. Separately, the comment introducing the ProcessVirtualPath and TimestampString delegates says "helperss", which I'll correct to "helpers".

Neither edit changes behaviour. ToAbsolute is called with the same argument, and any exception it throws for a relative or malformed path surfaces just as before. The delegate assignments, IsProduction, and the default TimestampString binding stay as they are, so anyone overriding these delegates is unaffected. No other code needs to change. No new test is needed, though existing tests that map a "~/" path through ProcessVirtualPath should still pass unchanged.